Loading the daily report safety data fails when any of the four max-speed columns (Lst1_Max_Speed, Lst2_Max_Speed, Hway_Max_Speed, Mhway_Max_Speed) holds an empty cell, a non-numeric value, or a number above 255. The load aborts partway: the list is left partly filled, and the temporary file is already gone, so the user cannot just retry. These columns should behave like the other numeric columns in the same row, where a bad or missing value quietly becomes 0. One malformed speed cell should not stop the whole report from loading.

Right now the row loop fills each tblSafeDtTo from dataTable. Almost every numeric field goes through MelsaTra.Common.StringUtil.ConvertFromString with a default of 0. The four max-speed fields are the exception: they call byte.Parse directly on the cell text. byte.Parse throws on an empty string, on text that is not a number, and on anything outside 0–255. The existing comment says this loop sits outside the try block. So the exception goes straight to the caller after gTbl_EconDtTo_Tbl2 has already received some rows and after the temp file has been deleted. That leaves the caller with half a list and nothing to reload from.

The obvious fix would be to use the same ConvertFromString<byte> call as the neighbouring fields. I'm not sure how that converter handles overflow for byte, though, and I don't want to rely on it without checking. A small private static helper built on byte.TryParse is explicit. It falls back to 0 on failure, which matches the default the other columns use. TryParse fails on empty, non-numeric, and out-of-range input alike, so all three cases from the comment end up as 0. I'll also rewrite the comment so it describes the new fallback instead of the exception. Moving the loop inside the try block would stop the crash, but it would still throw away the whole load over one bad cell, so I'm not doing that.

There are edge cases to keep in mind. byte.TryParse with default settings depends on the current culture and rejects decimals like "80.5". That value would become 0 rather than be rounded; I think that's acceptable and consistent with the other fields. A value of 256 or a negative number also becomes 0, not a clamped value. That quietly hides bad data, but it's the same policy the int fields follow. DBNull cells turn into an empty string through ToString, so they also give 0. Nothing outside this method needs to change, because the field types stay byte.

A test should feed a table where each max-speed column in turn holds "", "abc", "256", and a valid value such as "120". It should check that the load finishes, that all rows reach gTbl_EconDtTo_Tbl2, and that the bad cells come back as 0 while the valid one keeps its number. Boundary values "0" and "255" should parse exactly as given.